Several host-action tests leave state behind that breaks the tests that run after them. The necklace test gets the gear by spending coins with a "/buy" command. The gear is now meant to be made at a raven table, so the test should get it that way. The test that builds a perch never removes it. Teardown also never closes the raven book or the nest window when a test left them open. Each test should get the gear the way a player does, clean up any pieces it built, and leave no windows open, so tests stay independent in any order.

Right now Dispose only does two things for each shoulder flag: it calls back the ravens with Orders.ReturnQuiet and takes off any raven RavenSeat.On still reports. It does nothing about UI. A test that ends with RavenBook open, or with the nest window up, leaves that window over the next test, and that test's key presses and commands could go to the wrong place. So I'll have teardown close the book when RavenBook.IsOpen says it is open. I'll also call RavenBook.CloseNestWindow every time. I'm assuming that call is fine when the window is already closed, but that still needs a check. Both closes should run before the raven cleanup so the seating code runs with no UI in front.

The necklace test adds 100 Coins and then types "/buy". That goes around the way the gear is actually obtained. I'll give it 20 Wood, build RavenWatch_table_voroniachyi_stil, look at it, press E, craft the necklace, and press Escape. I'm assuming 20 wood covers the table's cost, and that needs checking against the piece recipe. After crafting, the table is a live piece near home and would change later tests. So I destroy the last Piece whose name starts with "RavenWatch_table_" through ZNetScene, the same way the game removes objects. Taking the last match avoids picking up an older table, though whether FindObjectsOfType returns objects in creation order probably needs a look.

The roost test builds RavenWatch_perch_zherdyna and never removes it, so I'll destroy the last "RavenWatch_perch_" piece the same way. I'll do it after the roost command and before the asserts, so a failing assert can't skip the cleanup. The asserts stay as they are: Munin flies to the perch and Hugin does not. The necklace test should still show gear_kihtiaste_namysto worn in the Neck slot on the shoulder-true raven.